The lower split-rudder script stores its per-frame rudder delta in a field with the opaque name dd3. That makes it hard to read and to match against the plane body's rudder handling. The field should get a descriptive name, with animation behaviour unchanged.

Each update, SplitRudderLower computes the rudder angle and flips its sign when invert is set. It then takes the difference from the accumulated angle, rotates splitRudderLowerPivot about vectorAngle in world space by that difference converted to degrees, and adds the difference back into angle. The holder for that difference is the private float dd3, a name that says nothing about its role. The plane body uses the same pattern and is getting meaningful names for its delta fields, with the rudder one becoming rudderDelta. I am matching that name here so the two read alike.

This is a pure rename of a private field, so no external references or serialized data should depend on it. The arithmetic, the Rad2Deg conversion, Space.World and the invert handling all stay exactly as they are. The only test worth pinning is that the pivot's rotation over several frames is unchanged.